Cloning a drawing object silently drops some of its settings. A copied Dot, Spline or Group comes back unlocked, with default align type and align ID. A Group also loses its scanner parameter, and a RoiTool loses its align ID. Duplicated objects should keep all of these settings exactly as the original has them.

Each class's Copy method copies geometry, numbering, welding parameter, Enabled and Selected. None of them copies Lock, AlignType or AlignID. Group's Copy also skips ScannerParamNo, and RoiTool's Copy skips AlignID. Clone probably goes through these Copy methods, so the clone keeps defaults for everything left out. The fix is to assign these properties in each Copy. Doing it there, rather than patching Clone, means anything else that uses Copy gets the full state too. While in Spline.Copy I also want to deal with P1 and P2. They are assigned by reference, so the two objects share the same lists, and regenerating one clears and refills the other's points. Copying them into new lists removes that coupling.

A test should build a Dot, a Spline, a Group and a RoiTool with non-default lock, align type, align ID and scanner parameter values where each applies. It should then check that every clone serialises to the same XML as its original. Comparing through ObjectXml catches any field the serialiser writes, not only the ones I name.